The Google Play Games multiplayer adapter uses loop and local names that say nothing, such as `_tmp` for both participants and string ids, and a single-letter `c` for the player being built or removed. In the room-connected handler, the peers-disconnected handler and the participant-left handler this makes it harder to follow which value is a Participant, which is a raw id and which is our NetPlayer. I want these names to say what they hold, in line with the naming cleanup going on across the networking and game code. Behaviour must not change at all.

Today the room-connected path gets the connected participants from `RealTime.GetConnectedParticipants()` and loops over them as `_tmp`. For each one it builds a NetPlayer called `c`, copies the DisplayName, and marks it local only when its ParticipantId equals `GetSelf().ParticipantId`. That player also becomes LocalPlayer. Every player then goes through `AddPlayer`. `OnPeersDisconnected` loops over string ids, also named `_tmp`. It looks each one up with `GetPlayer` and only removes and raises PlayerLeft when the lookup finds a player. `OnParticipantLeft` does the same lookup by `p.ParticipantId`. `OnPeersConnected` has an empty loop over `_tmp`.

The problem is readability, not behaviour. `_tmp` stands for a Participant in one loop and a string in another, and `c` gives no hint that it is a NetPlayer. The base class is being cleaned up the same way, with `a` becoming `player` or `view` and `tmp` becoming `player`. So I'm renaming here to `_participant` for the Participant, `_id` for string ids, and `_player` for the NetPlayer. The leading underscore follows the file's existing style for loop and local variables. I considered larger changes the code hints at, such as caching the `GetSelf()` result outside the loop or pulling the duplicated remove-and-raise into a helper. I'm leaving both out on purpose. Each would change structure or call order, and this pass should be a pure rename that is easy to review.

The cases that matter are the ones the comments describe, and they must survive the rename as they are. If no participant matches GetSelf, LocalPlayer stays null. A peer reported through both OnPeersDisconnected and OnParticipantLeft raises PlayerLeft only once, because the second lookup returns null. The empty loop in `OnPeersConnected` only gets its variable renamed. In the disconnect loop I have to be careful that `RemovePlayer` still gets the id string and `RaisePlayerLeft` still gets the NetPlayer. With the new names that mistake would be easy to see.

Nothing else has to change, since only locals are touched and no signatures move. A test should check three things. After room setup with a matching self id, exactly one player is IsLocal and it is LocalPlayer. With no match, LocalPlayer is null. Sending the same id through both leave callbacks removes the player and fires PlayerLeft only once.